Clicking an entry in the recent-workspaces menu, or switching to the code section, before the main window has finished building its views can crash the window. Today it only works when both the chat and code views exist. During startup, while chat is ready but code is not yet, such requests should simply be ignored. The window should stay on chat, and the saved last section should not change.

BolumSec's null guard returns early only when Sohbet is null. It assumes that once the chat view exists, the code view exists too. During startup that need not hold: Sohbet can be set while Kod is still null. If "kod" is selected in that window, the method goes on to use Kod and fails. The recent-folder menu items built in SonKlasorleriDoldur do the same. Their click handler calls BolumSec("kod") and then Kod.KlasorAc directly, so an early click throws even when BolumSec itself bails out.

The fix is to widen the guard in BolumSec to cover a null Kod, and to null-conditionally call KlasorAc in the menu delegate. I'm not reordering construction in Baslat, because menus and shortcuts can fire at any point before it finishes.

A test should build an AnaPencere without Baslat and fill the recent menu through reflection. It should click a recent folder item, then set Sohbet alone and call BolumSec("kod"). It should then assert that chat stays visible, Kod stays null, and the stored SonBolum remains "sohbet".